The exception store helper misbehaves in two ways. When the LogFolder registry value is missing or empty, it still builds a database path, so the callers' empty-path checks never trigger and the file resolves against the drive root. Concurrent queries also share one static data adapter and can overwrite each other's command. Both should be fixed.

GetDbPath reads LogFolder and appends "\\Exception.db" every time. If the value is missing or empty, the result is "\\Exception.db". That string is never empty, so the callers' empty-path checks can't fire, and the database quietly lands at the root of the current drive. I'll return an empty string whenever LogFolder is null or empty, so callers report the missing setting the way they were meant to. I'm doing this inside GetDbPath rather than in each caller because the callers already check for an empty path.

The query method assigns mycommand to dataadp.SelectCommand on a static adapter and then calls Fill. Two threads can interleave, and one can fill with the other's command. I'll create a SQLiteDataAdapter per call, wrapped in a using block, and leave the shared field alone. The sibling helper needs the same change. The ExecuteNonQuery just before Fill still runs the statement twice, and that is outside this fix. Tests should cover an empty LogFolder giving an empty path, and parallel queries each getting their own rows.